The Loyalty tab shows a member one tier too high. It labels the member with the name of the next tier up, and the top tier is shown one step early. Levels should map to the right tier so members see their actual standing.

Today CurrentLevelIndex is clamped between 0 and MAX_LEVEL_INDEX and set straight from LoyaltyAccount.LoyaltyLevel. That index then picks the tier name through ElementAtOrDefault on the loyalty program's LoyaltyTiers. The tiers' LoyaltyLevel values count from 1, but the list index counts from 0. So a level-1 member lands on the second tier's name, and everything shifts up by one. The fix is to subtract 1 before clamping. I prefer that to shifting the lookup, because CurrentLevelIndex probably also drives other things on the tab, such as which level is highlighted, and all of them want a zero-based index.

Edge cases: when loyaltyData is missing, the level falls back to 0. That now gives -1, which the Math.Max clamp lifts back to 0, so the first tier stays the default. Levels above the tier count are still capped by MAX_LEVEL_INDEX. I'll leave a comment explaining the 1-based counting so nobody removes the offset later. A test should pin down that a level-1 member shows the first tier's name. I'd rather not assert tier names in the member loyalty tests I'm adding until I've checked the level each seeded account carries.